The SetDevicePermanentSetting Ifax proxy should use the same character-set, MRS, request-item and result-info enum types as the GetDevicePermanentSetting Ifax proxy. Values read from a device can then be passed straight back when writing settings, with no conversion or cast between two look-alike type families.

The SetDevicePermanentSetting.Ifax namespace has its own enum types named EnumCharSet, EnumMRS, EnumRequestItem and EnumResultInfo. They are probably generated with the proxy, and they look like the ones in GetDevicePermanentSetting.Ifax but are separate types. A caller who reads settings through the Get proxy and writes them through the Set proxy has to map between them by hand. I want the Set proxy to refer to the Get namespace's enums. A using alias for each of the four names at the top of the namespace does this without touching the generated class bodies. The NetworkFax Set proxy gets the same kind of aliases for its own enums, which keeps the two proxies consistent.

The local duplicate declarations probably have to be deleted. Otherwise each alias and the local type share a name, which is likely ambiguous or at least confusing. I also need to check that the member names and XmlEnum attributes of the Get enums match what the Set service expects, so that serialization stays unchanged. A test should round-trip a value read from the Get proxy into a Set request and check that the serialized XML is correct.